When the connection to the WCF service drops or times out, the wrapper behaves badly. AS_ApplyUpdates and EjecutarSQL quietly reconnect and run the same request again, so an insert or update that may already have reached the server can be applied twice. ProgramLogin reports a communication failure as success, so a reconnect can look fine when it failed. Each reconnect also leaves the old channel open. Callers should get a COM error when a request is interrupted, and should be able to use the same object again afterwards. A failed login should be reported as a failure, and replaced channels should not be leaked.

Today AS_ApplyUpdates and EjecutarSQL catch CommunicationException and TimeoutException, call InicializaServer, and then repeat the original call on the new channel. InicializaServer calls Set_Appserver to build a fresh channel and replays ProgramLogin. It treats a return code of 1 as failure and throws a COMException carrying g_Txterror. ProgramLogin, though, returns 0 when it catches a communication or timeout error, with p_txtError set to the exception message. A replayed login that cannot reach the server therefore counts as a success. Set_Appserver also overwrites this.com without closing the channel it held, and the Dispose comment admits that replaced channels are never closed.

The retry is the main problem. After a communication error or timeout I cannot tell whether the server already ran the request. Sending an insert through EjecutarSQL or a delta through AS_ApplyUpdates a second time risks applying it twice. Neither call is idempotent in general, so a blind retry is not an option. Adding bookkeeping to detect duplicates is out of scope. I will keep the reconnect, so the object is usable for the next call, but I will drop the repeat. After InicializaServer, both methods throw a COMException whose message starts with the exception type's full name, following the pattern of the existing generic catch. The caller then decides whether to resubmit. ProgramLogin has to return 1 on communication and timeout failures. That way the replay in InicializaServer fails loudly with the text of the communication error, and a caller calling ProgramLogin directly sees the failure too. I will update the InicializaServer comment so it says the message can come from either the server's reply or the communication failure.

In Set_Appserver I will abort the previous channel before replacing it. The channel is usually being replaced because it faulted, and calling Close on a faulted channel throws, which the Dispose comment already notes. Abort is the right call here. The first call has no previous channel, so this needs a null check. I will also cast this.com to IClientChannel, since the field is typed as the service contract. The Dispose comment should then say that replaced channels were aborted in Set_Appserver.

One edge case: if the server is still down when InicializaServer runs, the replayed login now returns 1 and InicializaServer throws its own COMException. The caller sees the reconnect failure rather than the original exception. That is still a COM error, which is what callers expect, and the next call will go through the same path again.

The tests should open several connections, abort and restart the host, and then check the following. An insert through one of the stale connections throws a COMException. A select on that same connection then succeeds, proving it reconnected. AS_ApplyUpdates on a stale connection throws a COMException. ProgramLogin on a stale connection returns 1.